Every screen that fills a localized text template calls a formatting helper whose name is unclear: `A.ak.bis`. This shows up in the scout notices and box panels, the chat union field, the player info panel, the login bonus caption, the coin purchase dialog and the master-data error message. Nobody reading these call sites can tell what the helper does without looking it up. I want each of these call sites to go through a clearly named common formatting utility, with identical output. Readability at every call site is the goal, and no visible text should change.

Today the scout notice code builds its messages by passing a template from TextDataManager.Change plus arguments to A.ak.bis. That covers the retry count in MSG_GACHARESULT_D_CHECK28, the ticket notices CHECK26 and CHECK27, and the cost notices CHECK24, CHECK25 and CHECK27. The same pattern repeats across the other screens. The helper's name says nothing about its job. The calls only make sense once you see that the first argument is a template and the rest fill its placeholders.

The fix is to route these calls through A.CommonUtil.Format, which probably has the same signature and the same behaviour as the old helper. I'm choosing a repoint over inlining string.Format. The old helper may handle things I haven't confirmed, such as null templates, a template with no arguments like MSG_GACHA_D_CHECK12, or placeholder styles in the localized text. Inlining string.Format could change any of that. Keeping one shared entry point also keeps the format behaviour in a single place. Whether CommonUtil.Format forwards to the old helper or replaces it outright still needs a look before I remove anything.

The edge cases are the mixed call shapes. Some callers pass already stringified values. Some pass raw ints, like 25000 in DataBaseCheck and bfb_coin in the coin dialog. Some pass an explicit new object[] array, as in the chat field and the login bonus caption. Some pass only the template. The new method has to accept params object[] so all of these bind the same way, and an explicit array must not get wrapped as a single argument. In DataBaseCheck the comment names the helper, so it should name the new one too. Other files that use the old name also need updating, and I'll search the project for any remaining references.

A test should pin down that CommonUtil.Format gives the same output as before for a few representative templates. Cases worth checking: two or three string arguments (the CHECK24 and CHECK26 notices), an int argument, an explicit object array, and a template with no arguments, which should come back unchanged. One more check covers a retry-count style subtraction that passes an int expression directly.